On a platform where no ads object is available, the ads wrapper crashes with a null reference as soon as the game initialises ads or uses any ads call, and game services behave the same way. There is a second problem: if anything touches the wrapper before Init runs (InitTest, for example), Init later does nothing and ads never start. The wanted behaviour is that every ads and game-services call quietly does nothing, and every readiness or authentication check returns false, when no platform object exists. A real Init must still take effect even after such early calls.

Today the static Ads class keeps one Ads instance. Init creates that instance only when it is null, and it calls InitWithAppId only inside that branch. InitWithAppId asks AdsFactory.InitAdsObject for the platform object and then calls InitWithAppId on the result straight away. Every other private helper, from ShowBanner through Test, dereferences ads without checking it. A platform with no ads implementation probably gets null from the factory, so the first call after it throws. The readiness helpers would throw too, instead of answering.

There is a second fault in Init. InitTest also creates the instance when it is null, and other entry points may do the same. If any of them runs first, instance already exists when Init arrives, so Init skips InitWithAppId. The platform object is then never made and the app id and delegate are lost. The doc comment promises that "only the first call takes effect", but in practice the first call that matters can be swallowed. I want the rule to be: the first call that actually makes the platform object takes effect. So Init should always create the instance if needed and then call InitWithAppId. That method already guards with its own ads == null check, so later calls keep the first app id and delegate. On a platform with no object, each Init simply asks the factory again and gets nothing.

For the null platform object, I could return early from every public static method, or give the factory a do-nothing ads object. A no-op object would change what the factory returns, and it would touch every platform. Guarding at the point where ads is dereferenced keeps the change inside this class. It also covers calls made before Init, where ads is still null because InitWithAppId has not run. I use null-conditional calls for the void helpers. The bool helpers need an explicit ads != null && … so that they return false rather than a nullable. Test becomes a no-op before Init has made the object, so the InitTest comment needs to say that its test setup only takes effect once the platform object exists. The class summary also needs to say that calls do nothing on a platform with no object.

The GameServices wrapper has the same shape: the factory result is used directly in Init, and every helper dereferences it. It gets the same treatment, with IsAuthenticatedGameServices returning false when there is no object. The other public static entry points in Ads probably reach these helpers through instance, so I still need to check that none of them dereferences instance itself before Init.

The tests should pin down both faults. In the first, calling HideBanner and InitTest before the ads scene starts must not throw. The readiness checks must read false at that point, and the app's own Init must still log its app id and load a banner afterwards. Showing the banner again after hiding it should report it shown. A second test runs the scene as LinuxPlayer, where there are no services. Clicking through the banner, interstitial, game services and authenticate should not crash, and isBannerReady and IsAuthenticated should both be false.